The online relay tests pause for a fixed 20 seconds before printing the screen. That makes them slow when the lobby or the error shows up quickly, and flaky when it shows up late on a busy machine. Each test should instead wait until the screen it checks is actually up, within a generous limit, so the suite is faster and more reliable.

Two tests start a relay and drive the game through a script. One hosts an Online lobby and reads the join code from the output. The other types the code zz-zzzz and expects the GAME NOT FOUND message on the last screen. Both end with a hard "wait 20s" before "print". That wait is a guess at how long the relay round trip takes. Too short, and the assertion runs against the wrong screen. Too long, and every run pays the full time. The input script now has an "until S TEXT" command. It holds the script until TEXT is in the printed screen text or S real seconds pass, and logs a warning when the limit runs out. I use it here the same way the LAN tests now do.

For the host test I wait on "JOIN CODE". The hosting line I match with the regex comes from output, not the screen, so I'm assuming that label is on screen once the code exists. I should check that against the lobby page. For the wrong-code test I wait on "GAME NOT FOUND", which is the text the assertion already checks. I use a 30-second limit, which stays inside the "--seconds 60" run. If the text never appears, the script prints anyway, and the existing assertions fail with the screen and output in the message. That keeps failures readable. The assertions themselves stay as they are.